The database context exposes the discount-to-department repository as DiscountDepartmensRepository, which is misspelled and doesn't match its sibling DiscountDepartmentsRepository class or DiscountsRepository. Callers and tests have to use the typo. The property should carry the correctly spelled name everywhere it is used.

The context class builds a DiscountDepartmentsRepository instance but stores it in a property called DiscountDepartmensRepository, missing a "t". The interface declares the same misspelled name. The discount service's delete and replace paths and the tests all reach it through that name. Nothing behaves wrong; the name just reads as an error and makes the property hard to find next to DiscountsRepository and DiscountServicesRepository. I'm renaming it directly rather than adding a correctly named alias, which would leave two names for one repository.

Because this is a rename on a public property, the interface, the concrete context, and every call site have to change together or the build breaks. That covers the DeleteAsync and InsertAllAsync calls in the discount service and the test that seeds department links. I'll also fix nearby misspelled method names that the tests call, such as CalculteOrderServiceDiscount, SearchAvaliableServicesForDepartmentOrder and GetOfflineComandPriority. Any reflection or string-based lookups of the old name still need a search. No new test is needed. The existing discount cache test that inserts links through the renamed property and reads them back for "dep1" already covers it.